In OR mode, where the first entry of the conditions array is "||", AllConditionFix returns true even when none of the listed conditions pass. That makes story content gated by "any of these" show up unconditionally. OR mode should return false unless at least one real condition passes.

In OR mode, the loop over pConditions starts at index 0, so the "||" marker itself goes through the same handling as a real condition. It has no '*', and the doc comment says such an entry throws on split[1], so the marker probably breaks evaluation or is at best meaningless. If no entry returns true, control leaves the if-branch, and per the doc comment the method still ends up returning true. I start the loop at 1 so only real conditions are checked, and I return false right after the loop so a failing OR never falls through to the shared path. The AND branch stays as it is.

One edge case changes: an array that is only "||" now yields false, while the completely empty array still passes. Empty entries after the marker are still caught by the existing IsNullOrEmpty check. I also update the summary so it no longer says the result is true. Tests should pin down several cases. OR mode with every condition failing returns false. OR mode with one passing condition returns true. A lone "||" returns false. AND mode behaves exactly as before.